The XML doc comments on the MemberClass data-access methods start with a stray "ch@" marker before the Chinese description, such as "ch@得到最大ID" or "ch@更新一条数据。". This text appears in IntelliSense tooltips and in any generated API docs, so every method summary reads oddly and looks unfinished. The summaries should contain only the description itself. Nothing about how the methods behave should change, and other data-access classes in the project probably carry the same marker and need the same cleanup.

The MemberClass class in the zennoNo.OledbDAL namespace implements IMemberClass with a set of OleDb data-access methods: GetMaxId, Exists, Add, several Update overloads, three Delete overloads, GetModel, the GetString and GetInt overloads, two GetList overloads and GetCount. Each method has a /// summary, and every summary begins with the literal "ch@" before the actual Chinese description. The marker carries no meaning for a reader. Its purpose is unclear, but it ends up in IntelliSense and in any generated documentation, so each tooltip shows something like "ch@删除一条数据。" when the description alone is what people need.

The fix is to delete the "ch@" prefix from each summary and keep the description text exactly as it is. I am not rewording, translating or expanding any of the comments. The goal is removing the noise, and mixing in content edits would make the cleanup harder to review. The same applies to whitespace. The file mixes tabs and spaces in its comment indentation: some summaries are tab-indented, such as the ones above GetMaxId and Exists, and others use spaces. I will leave each line's indentation as it is and only drop the marker, so nothing else shifts.

One could argue for writing proper English summaries or adding param and returns tags while touching every comment. I am deliberately not doing that here. It is a larger documentation task, and the repeated "更新一条数据。" on the four string/int Update overloads, for example, would really need distinguishing text that I should not invent in a mechanical pass. Stripping the marker is a small, contained step that removes the visible defect.

I need to be careful about edge cases. The marker appears once per summary line, at the start of the description, and I should only remove it there. The method bodies build SQL strings through a StringBuilder and call OleDbHelper.ExecuteSql, GetString, GetInt and GetTable. If the two characters "ch@" happened to appear inside a string literal or a column name, a blind global replace could alter runtime behaviour. I will restrict the edit to /// comment lines. The Chinese text and the trailing full-width "。" on some summaries must stay intact. I also need to keep the file's encoding as it is so the characters are not corrupted when saved.

Beyond this file, other DAL classes in the same namespace, their matching interfaces, and possibly the Model and BLL layers probably use the same "ch@" convention. I still need to search the whole project for the marker and apply the same comment-only edit wherever it occurs. I should also check whether anything generates these files from a template. If so, the template has to change too, or the marker will return on the next generation run.

For verification, nothing behavioural changes, so a unit test of the methods adds little. What I want to confirm is that the project still builds with the same warnings and that a project-wide search for "ch@" returns no hits in comments. If the build emits an XML documentation file, I can check that the member summaries in it no longer contain the prefix. A quick comparison of non-comment lines before and after the edit would show that no code or SQL text was touched.